When a LashingOut break downs its target between two ticks, the break ends as "lost the one they were after" and the colonist gets no relief mood. Downing the target is the outcome the break exists for, so it should end as "got it out of their system" and grant relief.

Today, when a break ends with "nothing to do", LashingOut reports "got it out of their system" only if t.Fought is set. Anything else falls to "lost the one they were after". Fought is recorded by Watch, which observes only on a tick. So if the fight starts and the target goes down between two ticks, Watch never sees the fight and the outcome is misreported. Fixation already treats a downed target as success by checking t.Target.IsDeadOrDowned. I'll accept the same signal for LashingOut as an alternative to Fought, with a null guard on Target, instead of trying to make Watch sample more often.

The interrupted check still runs first, so a leftover or replacement state still gives no relief. A test should build a rivalry through the social surface so LashingOut picks Bea. It then runs until MentalBreakEnded and asserts that Bea is downed, the reason is "got it out of their system", and Ash has ReliefMood.